The tunnel lining calculation gives wrong results once a load case has more than one combination, and its shear forces are off. Each combination's node displacements are stored with the element stride rather than the node stride, so the blocks for successive combinations do not line up with how displacements are meant to be laid out, and the deformed-ring drawing reads the same wrong rows. The shear for the S1, S2 and E1 methods does not equal the rate of change of the matching moment along the lining. Displacements and shears should be correct and consistent for every combination.

The lining routines fill the ring one combination at a time. For each iEl they compute thrust, shear, moment and radial deflection W, then mirror the first quadrant into the rest of the ring. Element forces go to row NE * iCom + iEl + 1. Node displacements go to rows built the same way, even though the comment in the display code says displacements sit in blocks of NJ rows. The loops run iEl up to 48, which is one row past a block of NE if the ring has 48 elements. So the last displacement row of one combination probably lands on the first row of the next. Any reader that uses the NJ layout also finds the wrong rows.

The fix for displacements is to index NodeDisplacement with NJ * iCom everywhere: the direct writes, both mirror loops, and the CString rows that echo values to the output. This applies to both groups of methods in this file. I keep ElementForces on NE * iCom, because those really are per element. Widening the force stride would break other readers. The panel drawing routine builds Fsurface from NodeDisplacement(NE * iCom + I + 1, …) and the closing point from NE * iCom + 1, so it needs the same NJ stride. Otherwise the picture and the table disagree.

The forces still write an iEl = 48 row at NE * iCom + 49, which overlaps the next combination's first row. The table code maps the result row with (i Mod 48), so row 48 repeats node 0 instead of reading into the next block. That covers the display. I still need to check whether anything else reads ElementForces row by row past 48.

The second fault is in the shear functions. ShearS1 and ShearS2 carry a comment saying they are the θ-derivative of MomentS1 and MomentS2. Shear in the lining is dM/ds, and ds = R dθ. Differentiating VP·R²·c·cos 2θ gives −2·VP·R²·c·sin 2θ, and dividing by R leaves −2·VP·R·c·sin 2θ. The present code keeps R², which overstates shear by a factor of R. ShearE1 already has one power of R, but it uses −0.5. MomentE1's oval term is VP·R²·0.5·(1−K0)(1−2Jf)·cos 2θ, so dM/ds is −VP·R·(1−K0)(1−2Jf)·sin 2θ. The current value is half of that. I correct all three and update the comments to say "divided by R (dM/ds)". That way anyone who edits a moment knows the shear must follow. I leave the moment and deflection formulas alone; the problem is only in the shear.

Edge cases to keep in mind: at θ = 0 and 90° the sin 2θ shear is zero either way, so checks only at those nodes would miss the error. The mirror loops flip the sign of x for 13–24 and of y for 25–48. They copy shear unchanged, so any sign convention beyond magnitude is outside this fix. I should also check the remaining methods further down the file for the same R² pattern.

Tests should pin down two things. First, for each corrected method, shear at an intermediate angle equals a finite-difference dM/dθ divided by R. Second, with two or more combinations carrying different factors, combination 0's displacement block is not overwritten by combination 1. Node 48 of each combination should match node 0 of that same combination, and the drawing should read rows NJ * iCom onward. Running through frmTunnelCals with loaded rows, as the new tunnel tests do, would exercise both paths end to end.